In the boss's first stage, the attack loop should fire the opening volley once and then keep alternating sweeps left and right. Today the loop does not reliably behave that way, and the level-end test only checks for one leftward move, so it cannot catch this.

The test currently waits up to 5 seconds for the boss's local x to drop below -3 and stops there. That passes after the first SweepLeft, whatever happens next: a volley rerun before every sweep, a loop that stalls, or one that never reaches SweepRight. The skip logic for non-loopable actions in MSEActionGroup is probably the cause. ActionCompleted checks msea.isLoopable and alreadyPlayed, calls SkipAction and then Progress, and Progress plays actions[currentAction] before it advances the index. The volley in the Stage1Attack group is also not marked non-loopable yet. I will fix the group logic and the scene setup together with this test.

The test should follow the real order. After the volley, the boss should reach -4, then 4, then -4 again, each within 5 seconds. The third target shows that the loop wraps around and keeps sweeping, not just that it ran once. I compare with Mathf.Abs and a tolerance of 1, not a one-sided bound, because the sweeps run between -4 and 4. A one-sided bound could not tell the right end apart from the middle. The boss starts near 0 after Arrive, so it cannot meet either target by accident.